The client update check ignores the server address and password the user has configured. Before it asks whether a newer client version exists, it discards the saved settings and falls back to the defaults. A user whose settings differ from the installer's gets the wrong server or a failed check. The check should use the values the user saved.

Before posting "clientUpdate", UpdateClientAsync calls Settings.Reset() and then Settings.Reload(). The comment says the aim is to pick up user changes. But Reset returns the settings to their defaults, so the request goes out with whatever the installer's config supplies, not what the user stored. The existing test gets around this. It temporarily overwrites the DefaultValue of "wsdl_url" and "password", then restores "http://localhost:8080/api/" and an empty password in a finally block. That shows the bug is simply being accommodated.

Reload alone rereads the persisted user values, which is exactly what the comment wants. So I drop the Reset call and keep Reload. The test should then stop touching defaults. It should call Settings.Default.Save() so the current values are what Reload returns, and check that version 1.9.0 reports update true and 2.0.0 returns ("OK", false, "2.0.0"). Whether any other caller relies on Reset's side effect still needs a look.